Two connection problems in the menu. A failed direct connect, such as an empty address, never shows its error, because the result is overwritten as success. Joining a game from the lobby list leaves the old typed address in place, so later reconnects go to the wrong server.

In the direct-connect path, the code calls Network.Connect(IPAddress, 25565) and then immediately sets netConErr to NoError. That assignment makes the following error check dead code: networkError never becomes "Connection Error: ..." and the user gets no feedback. Dropping that one assignment is enough, since the check and message below it already handle a real error. In the lobby list, clicking a server entry loads "MPLobby" without updating IPAddress. SwitchSide reconnects using IPAddress, so it would use whatever was last typed. I'll set IPAddress to lobbydata[i].ip[0] before loading the level, matching the connect target.

The tests should type a different address ("elsewhere") before joining through the lobby and assert that Menu.IPAddress ends up as "127.0.0.1". They should also call TextChange("") and DirectConnect() directly, then check that "Connection Error: EmptyConnectTarget" appears and that OK returns the menu to the Host screen.